The control-building code sets the `pheaderfilter` panel's background colour with `Color.FromArgb` on each RGB component wrapped in a redundant `(int)(byte)` double cast. This makes a simple colour hard to read. The code should pass the plain integer components and keep the same colour.

Right now `BackColor` on the `pheaderfilter` control is built from 12, 166 and 202. Each value is cast to `byte` and then back to `int` before it goes into `Color.FromArgb`. All three literals already fit in 0–255, so the casts do nothing. The colour is exactly the same with the plain values `FromArgb(12, 166, 202)`. The same cast noise shows up in the related file on `SelectionBackColor` (234, 236, 245) and on the title `BackColor` (231, 239, 247), and those get the same cleanup. That keeps the style consistent.

I keep `FromArgb` with separate components rather than switching to a hex or named colour. That way the numbers stay easy to compare with the related colour comments and design values. There is no edge case, because the values are compile-time constants that sit inside the byte range. The overload resolves to the same three-int `FromArgb`. A check that the panel's `BackColor` still equals RGB 12, 166, 202 is all that needs pinning down.